The Name property on a loaded Metasequoia document is always empty, because the loaded file's path is never recorded. Binary chunks are also skipped using the wrong length token. Name should return the file name, and binary data should be skipped correctly.

Right now `Name` returns `Path.GetFileName(m_name)`, but `m_name` is only ever an empty string, so every loaded document reports an empty name. `Load(string fileName)` already has the path in hand, so the simplest fix is to assign `m_name = fileName` at the top of `Load` before opening the stream. That seems better than making `Name` derive its value some other way. Setting it before the stream opens means the name is set even if parsing throws partway through. Once that holds, the comment claiming the name is always empty is stale and goes.

`IgnoreBinary` has a separate bug. Its callers already pass n − 2, the index of the length token between "[" and "]". The function then subtracts 2 again, so it reads the token two positions too early and skips the wrong number of bytes. The fix is to read `afs.ToInt(string_count)` directly. I still need to confirm that every caller really passes n − 2. A test should load a file with a binary chunk and check that the data after it parses correctly. It should also check that `Name` equals the bare file name.